In ConvertRawFormat, the local names claim a signed-versus-unsigned conversion: matUnsigned, matSigned, rawDataSigned. The method is actually general, converting from any inputMatType to any outputMatType with optional scaling. Those names mislead anyone reading or reusing the helper. I want the names to describe the method's real role, with no change in behaviour.

ConvertRawFormat wraps rawData in a Mat using the given inputMatType. It allocates a second Mat of outputMatType and calls ConvertTo with alpha and beta. It disposes the source Mat, then copies pixelHeight * pixelWidth * ElemSize bytes from the result into a new byte array and returns it. Nothing in that logic depends on signedness; the caller chooses both types. The names probably come from the method's first use, converting unsigned data to signed, and they no longer fit. I'll rename them to inputMat, outputMat and outputData, so they line up with the parameter names inputMatType and outputMatType. A loader in another file has the same problem: it names a freshly loaded System.Drawing.Image saveImage, which I'm renaming to loadedImage.

This is a pure rename. The order of calls, the single Dispose on the input Mat, and the buffer-size calculation all stay exactly the same. The output Mat is still never disposed. That probably deserves its own look, but I'm keeping it out of this rename so the change stays behaviour-neutral. No test needs to change. Existing loader tests should still produce byte-identical output.